The job tests only cover jobs with a single part or a single body layer. There is nothing that checks a job with several part slots, or a bodywork job that chains rust grinding, filler and polishing. That leaves room for bugs: one task's tracker could react to another task's slot or layer, or the filler-to-polish handoff could count progress too early. I want tests that show each task on such jobs follows only its own slot or layer, and that the job completes once every task is done.

The existing work tests spawn a job, use tools or mount parts, and read the task states through States(data). I'm adding two scenarios. In job_parts there are two slot trackers. Starting with BatterySlot empty, both tasks are InProgress. Mounting a battery and detaching the mirror should give Completed and Failed. That proves each tracker reacts only to its own slot and that a detach on one slot doesn't disturb the other. Mounting a new mirror should then complete both, and AreTasksCompleted should be true.

job_bodywork has three layered trackers: rust, dents and filler. The sequence with the RustDisc grinder is 0.05, then 0.5, then the filler at 0.05. After that, rust should be Completed, dents MessCompleted and filler still InProgress. The tricky case is the filler tracker. The filler stroke leaves everything to polish, so its progress should only count once less than a tenth is left. After a full filler pass and a partial polish with PolishDisc at 0.5 and 0.25, I expect the third task to be only MessCompleted. A further polish at 0.5 should finish the job. I'll put a short comment on that expectation so the sequence is readable. The Work overload with a second argument probably limits coverage, and I should check what it does.

The round-trip save tests need the same coverage, since other tests there already extend that way. I'll add job_parts with a detached mirror, expecting InProgress then Failed, and check after load that the slot is still empty. I'll also add job_bodywork with a partial rust grind and filler pass, so the layered states come back through a save.